The button scripts for the gondola controls (Gruppe3 and its sibling groups, plus the speed handler in Hochfahrten) declare a throwaway local bool set to true in OnMouseDown and Update. The local gets names like gedrückt, sofort, ja or schnellrichtungHOCH and is only compared against. The names suggest a meaning they don't carry: gedrückt reads like "is the button pressed", but it is just the constant true. This misleads anyone reading the conditions, and the umlaut identifier is awkward to work with. The conditions should say what they actually test, and behaviour must stay the same.

In Gruppe3, OnMouseDown starts by declaring gedrückt as true. It then uses gedrückt in each branch to compare AnlageAusEin.motor, and in the schnell branches Hochfahrten.schnell too, together with an exact float comparison of the gondola's y position against 5.692112f, 13.15754f or 32.96879f. Depending on the branch it plays a vbhoch, vuhoch or vmhoch animation, either schnell or langsam. Update does the same with a local called sofort. There, each check tests whether the "w" key is held and whether the matching animation state's enabled flag equals sofort, and then it starts the right waiting coroutine.

The locals are never reassigned, so every comparison against them is really a comparison against the literal true. The trouble is readability, not runtime. Someone scanning "schnell == gedrückt" could think the mouse-press state is involved. Someone reading "enabled == sofort" could think some immediacy flag matters. Neither is true. Several sibling files repeat the same pattern under different names: Gruppe4, Gruppe5 and Gruppe6 use gedrückt and sofort, another script uses ja, and Hochfahrten uses schnellrichtungHOCH. Some further files probably share it and still need a look.

I could write the conditions as plain "Hochfahrten.schnell" and "animation[...].enabled" and drop the comparison entirely. That is shorter, but I'll instead replace each local with the literal true and keep the "== true" form. Every condition in these files then stays mechanically identical, and the branches that test "== false" still read symmetrically next to their "== true" counterparts, which keeps the fast/slow pairs easy to compare. Doing it this way also makes the edit uniform and trivially reviewable across many files.

The edge cases are few, because bool == true and bool == (local set to true) behave the same in C#. Hochfahrten is the one spot to check. There, motor is an object fetched through UnityRuntimeServices and compared with object.Equals(motor, true), and I'm leaving that untouched. Only schnellrichtungHOCH, which is compared against the bool field schnell, goes away. I'm also not touching the exact float equality checks on position, even though they are fragile. Changing them would alter behaviour, and that is not this task.

One thing in Update I notice but leave alone: the vmhoch_langsam_oben branch starts waiting12, the same coroutine as vbhoch_schnell_oben. That may or may not be intended. Changing it is outside a pure readability cleanup, so I'll keep behaviour exactly as it is and raise the question separately.

There are no automated tests here. Verification is a play-mode check. With motor on and the gondola at each of the three listed heights, clicking the Gruppe3 button should play the same schnell or langsam "oben" animation as before for each setting of schnell. Holding "w" while one of those animations is enabled should still swap the material and start the same coroutine. The same clicks and the "c", "d", "e" and "x" keys should be checked on the sibling groups. The project must also compile cleanly, with no leftover references to the removed locals.